The board and battle view code repeats bare numbers for shared layout facts: the 116-unit tile size, the 6-cell board, the row where the runway begins and how deep it runs, the gate-metal point on the courtyard art, and the scroll sheet's width. It also assumes the tower kinds start at enum value 5. Anyone who resizes the board or tile, moves the runway, reorders the piece kinds or repaints the courtyard has to find every copy by hand. I want the view to take these values from one place each, with the game looking and playing exactly as it does now.

Right now the view works in a hard-coded 116-unit tile space. SetPieceArt sizes art as 116 times a tier-dependent fraction. DrawBoard scales each piece by BoardLayout.Size(r) / 116f. The chest cue is 116 × 0.86. The foe loop and HitPoint divide row size by 116 too. Every board loop, in DrawBoard and in the step animation, runs to a literal 6, and the per-column stack array is sized 6. The arrival code in the other file picks a lane with random.Next(6). Any one of these can drift from the real board without the compiler saying anything.

My plan is to add one named constant per fact, in the class that owns it. The front-row cell size goes on BoardLayout as FrontCell, since it already owns Center, Size and Depth. The board dimension goes on Run as Size. The runway bounds go on Foe as RunwayStart and RunwayEnd. The gate-metal UV goes on CourtyardBackdrop as SealU and SealV, beside the art it refers to. The sheet width becomes BodyW. I'd rather not put everything in one config class, because each value reads better next to the code that uses it. The arrival code can use Size directly, so it is probably inside Run.

The runway mapping needs care. The code compares foe.Row with 5.5f and divides by 0.80999994f. The comment says a foe at row 6.31 stands at the far end, so that odd divisor is probably just 6.31f − 5.5f worked out in floats. If I write it as RunwayEnd − RunwayStart with 5.5 and 6.31, a far-end foe still lands exactly on −Height − runwayDepth. The result may differ only in the last float bit from the old literal. Both 5.5 and 0.81 also need a check wherever foe movement uses them, so the model and the view agree.

GearSheet works out k as (int)piece.Kind − 5, which silently assumes Cannon is value 5. Subtracting Kind.Cannon from piece.Kind ties k to the enum itself. In C# that subtraction gives the underlying int, so no cast is needed. It still relies on the four towers being contiguous and in the same order as the effect text, Rules.Damage and Rules.Cooldown, so I'll reword the comment to state that rule, not the number.

In the sheet code, 510 appears three times: the scroll area, the contents box and the final sizeDelta. All three must stay equal or the content will clip or overhang the viewport, so they should share BodyW set to 510. The footer rule's 504 and the x offsets are a separate layout choice, and I'll leave them alone. The comments that describe a "116-unit tile" and the 89.3 example still hold as long as FrontCell is 116.

This change should not alter behaviour, so tests should pin down that nothing moves. A piece in a row where BoardLayout.Size equals the front cell should get scale 1. A tier-3 stone should still be 89.3 on its long side. A foe at RunwayStart should sit at −BoardLayout.Height, and one at RunwayEnd should sit at the runway's far end. GearSheet for Cannon should give k = 0 and show the first effect text, and the last tower should give 3. The sheet contents width should match its viewport. Board loops should cover every cell when Size is 6.